When the user is signed out, offline, or on the error page, the onboarding window stays stuck with its progress bar showing and never displays anything. It should show the built-in no-internet page right away in those cases, not hang indefinitely.

Right now, when the window renders, it makes the progress bar visible and starts loading the web view only if `OnboardingInfoManager.IsInfoReceived` is already true. Otherwise it waits for `HandleOnboardingInfoReceived`. When the account isn't logged in, onboarding info probably never arrives. Then nothing calls `StartProcessing`, the progress bar is never collapsed by `WebViewSucceeded`, and the window hangs. In that state `OnboardingInfoManager.Content` already holds the built-in no-internet page. So I'll also load immediately whenever `_accountManager.State` is anything other than `AccountManagerState.LoggedIn`, and reuse the existing `HtmlContent`/`StartProcessing` path rather than building a separate fallback view.

I still need to check a few things. `_accountManager` has to be available in the window, which may mean injecting it elsewhere. I also need to confirm that `Content` really defaults to the no-internet page. And if info arrives later, `HandleOnboardingInfoReceived` shouldn't double-load or fight with this path. A test should pin two cases. Logged out with no info received: content loads at render and the progress bar clears. Logged in with no info: it still waits for the info.